The online service has no way to find the folder of a controller target where objects of a given type belong without also creating that folder when it is missing. Callers need a read-only lookup that returns nothing when the folder is absent, so that querying never changes the project.

Today the service already reaches a target's folder service through GetFolderService, which delegates to the injected m_FolderService factory. What it lacks is a single place that asks that folder service for the folder appropriate to an object type on a controller target. The call I need is GetAppropriateFolder, with the create flag passed as false. With that flag the lookup stays read-only, and a missing folder comes back as null instead of being created as a side effect. I'm adding a small private helper, GetCoreObject(controllerTarget, objectType), next to the existing accessors. That keeps the folder-service plumbing in one spot, so callers don't repeat it.

Callers elsewhere in the class still need updating to use the helper, and each one must handle the null result. A test should check two things: a target without the folder yields null, and no folder gets created.